Settings can be changed, but there is no way to put them back to their defaults, either one at a time or a whole settings group. The proxy settings window needs a "restore defaults" action that returns every proxy setting to its default value. The restored values should be saved and should update the UI the same way a normal edit does.

Today a SettingsProperty<TValue> holds a defaultValue, but only uses it inside Read, when the JSON has no entry for its name. A SettingsFile keeps its properties as a collection of IProperty and knows how to Read and Write them. It does not offer a way to return them to their defaults. The view model wants to call a single reset on ProxySettings, so the file has to walk its own properties.

I'll add Reset() on SettingsProperty that assigns Value = defaultValue. This goes through the normal setter, so reactive subscribers and the save path probably fire as they would for a user edit. Routing around the setter and rewriting the JSON directly would leave bound views stale. I'll add Reset to the IProperty interface so SettingsFile.Reset can loop without knowing TValue. Each assignment probably triggers its own save, which seems acceptable.

Watch that the default is a shared reference for array values such as DnsServers. Assigning it back should still fire change notification, and listeners like the DNS editor should refill from it. A test should change a few proxy settings, reset, and then assert two things: the in-memory defaults, and the saved JSON read back from disk.